Two problems show up in the Gurobi backend. When removed variables are requested, the presolved copy ends up being the model that gets optimized, so the solution refers to a reduced model and not the one the user built. Lazy constraint levels also land on the wrong rows. A constraint can produce zero, one or two Gurobi rows, and once any constraint has two finite bounds (or none), the lazy settings drift onto other constraints' rows. The original model should be the one that is optimized, and each lazy level should apply to exactly the rows its constraint produces.

Right now, with ModelScope.Current.ComputeRemovedVariables set, the code builds a presolved copy and compares its variable names against the original to get the removed set for _model.SetRemovedVariables. It then assigns that presolved copy to _grbModel. The comment says this is on purpose, but it means the optimizer runs on a reduced model. The removed variables are the whole point of the copy, so the copy only needs to exist for the comparison. I'll dispose it after the comparison and leave _grbModel unchanged. I'll also rewrite the comment so it no longer says the presolved model replaces the original. The GRBException catch needs a look: if the exception is thrown after the copy is created, the copy probably isn't disposed on that path. I should check whether a try/finally is worth adding.

The lazy-constraint bug comes from indexing by cnt, which counts TELVOTOR constraints and not Gurobi rows. Each constraint adds a Name_LB row when the lower bound is not -infinity and a Name_UB row when the upper bound is not +infinity. A ranged constraint therefore adds two rows and a free one adds none, and every entry after that points at the wrong row. The fix is to compute the lazy level once per constraint and record it inside each bound branch, using the index of the row just added, which is grbExpressions.Count - 1. That way the stored index matches the row position in the parallel lists. This relies on grbExpressions being appended in step with rightHandSides and names, which it probably is. Both rows of a ranged constraint get the same level, which is what a user would expect.

Tests should cover three cases. First, a ranged lazy constraint placed after another ranged constraint: both of its rows carry the level and the neighbouring rows don't. Second, a constraint with both bounds infinite before a lazy one, to check that nothing shifts. Third, with ComputeRemovedVariables on, the solved model keeps all of its original variables and the removed set is still reported.